The level-loading code that picks ground tiles and places signs uses field and local names that say nothing about what they hold: positionX for the sign's position, randomA for the overlay roll, name through name4 for the edge textures, and appendName through appendName5 for the asset paths. These are easy to mix up when adjusting the overlay odds or the edge textures. I want the names to say what each value is, so the tile and sign code can be read and changed without tracing every variable. Tile selection, randomness and sign placement must behave exactly as they do today.

The tile-picking method rolls random.Next(1, 11) into randomA. It builds four texture names into the fields name, name2, name3 and name4: a top and a bottom, each with a random variant from Next(1, 4), and a right and a left, each fixed at variant 1. It then calls LoadTile with those names. If the roll is below 10 it returns a plain block. On a roll of 10 it alternates on tilePick, and when an overlay is due it rolls Next(1, 20) into the same randomA field to choose bulk overlay 3, 2 or 1. LoadTile turns each non-null name into a path under Overlays/, Tops/, Bottoms/ or Sides/ and keeps an empty string for null. tileTexture then turns the empty string into null, so Content.Load never sees a bare folder prefix. The sign method stores the bottom centre of the cell in a field called positionX, even though it is a full Vector2 and not an x coordinate.

Nothing is broken here. The trouble is readability. name2 in the picker holds the bottom texture, but inside LoadTile a parameter also called name2 holds the overlay. That clash is the most likely source of a future mistake. appendName through appendName5 are numbered in a different order from name through name4, so reading the final Tile constructor call means counting positions. Reusing randomA for two rolls is fine, but the name hides the fact that both rolls are about overlays.

I'll rename only, so behaviour can't change. randomA becomes overlayRoll. name through name4 become topName, bottomName, rightName and leftName. The LoadTile parameter name2 becomes overlayName, and the locals become overlayAsset, topAsset, bottomAsset, rightAsset and leftAsset, so the argument order in the Tile constructor call can be checked by eye. positionX becomes signPosition. In tileTexture I'll return Content.Load's result directly instead of going through a throwaway local. I could turn these fields into method locals, since each one is written and read inside a single call. I'm not doing that here, because I haven't checked that nothing else in the class reads them. They are private by default, so a rename can't reach outside the class. The public members in the nearby declarations (Arial, checkInventory, LevelTime) stay as they are.

What I have to watch is the order of the edge textures. At every LoadTile call site the arguments must stay top, bottom, right, left, in that order, matching the parameters top, bottom, right and left. Inside LoadTile, each folder prefix must stay paired with the right parameter. The comparisons stay exact: overlayRoll < 10 for the plain block, <= 17 for overlay 3, == 18 for overlay 2, and the else branch for overlay 1. The overlay string stays null on the plain-block path, so tileTexture still returns null for it. The existing comments about the roll bounds and the 32x24 cell example stay accurate, since nothing they describe changes.

No other file needs to change, because every renamed identifier is private. I should still build, in case a partial class or a reflection-based reader refers to one of the old field names. I'll also grep for positionX to make sure nothing else in the class uses it.

A useful test seeds the Random and checks that the sequence of Tile textures for a given seed and theme is the same before and after, including which overlay and which top and bottom variants come out. A second check confirms that a sign placed at cell (2, 3) still lands at (80, 96), as the comment states.